In the multiple-brackets view controller, the two helpers that build stop-loss and take-profit holders take their bracket as a one-letter parameter, `b`. A single letter says nothing about what the value is, which makes the long argument expressions harder to read and review. Give the parameter a descriptive name so the code reads on its own. Behaviour must not change.

`CreateStopLossSlTpHolder` and `CreateTakeProfitSlTpHolder` each take a `Bracket` named `b`. They pass `b.Price` and `PriceMeasurement.Offset` to `SlTpHolder.CreateSL` or `CreateTP`, and the stop-loss helper also passes `b.Trailing`. Each then fills one quantity slot with `b.Qty` and sets the other to `double.NaN`. Which slot gets the value depends on whether `mSlMeasurement` or `mTpMeasurement` is `QuantityMeasurement.QuoteCurrency` or `QuantityMeasurement.Percentage`. The comment notes that the setters rely on that NaN to detect the measurement. Because each line repeats `b` several times inside two ternaries, the one-letter name makes the lines hard to scan. I rename the parameter to `bracket`, which is the word the type name already uses.

This is purely a rename. The argument order, the ternary conditions, the NaN handling and the comment all stay exactly as they are, so the same holders come out for every input. That includes the case where the measurement is neither of the two values and both slots get NaN. The parameter is private to each method, so no caller needs to change. I'm doing the same kind of rename elsewhere, for example `o` to `order` in `RemoveOrder`, and `e` to `browser` in `CreateSettingItemViewController`. No new test is needed. Existing tests of bracket holder creation, if there are any, should still pass unchanged, and a successful build confirms every use was renamed.